The detail summary screens (media input, JPEG save, index, media copy) show per-item breakdowns but give no way to export them. Users need a Function button there that exports every item's breakdown to the export folder, with the same decimal places used on screen.

Right now this screen's BTN2 handler works out its own export path. It creates m_CStartUpParameter.EXPORT if that folder is missing and appends "\\total_counter.csv". If anything throws, it falls back to ".\\total_counter.csv" in the working folder. The detail list screens need the same path logic for their own export files. I don't want to copy that try/catch into each screen, so I'm moving it into a protected GetExportFileName(fileName) on the shared base class and calling it here with "total_counter.csv". Behaviour here should stay the same: missing folder created, export path used, working folder on any exception. The one difference is that the helper reads the startup parameter from the CSingleton instance instead of this form's field. That is probably the same object, but it needs a check.

For the detail screens, AddRow now collects raw rows, so the list view and the export can both use them and apply decimal places separately. The Function button is hidden when a section is empty. Tests should pin the UTF-16 tab-separated content of the export file, the decimal places taken from the price settings, and the hidden button on empty sections.